When Excel, Word or PowerPoint files are previewed, the converted HTML is written next to the Internet cache folder rather than inside it, because the folder path and the file name are joined with no separator between them. These temporary HTML files also pile up and are never cleaned up. Previews should write their HTML inside the cache folder and remove the file once the preview control goes away.

Right now `ConvertDocument` builds its save target by appending the GUID and ".html" straight onto `Environment.GetFolderPath(SpecialFolder.InternetCache)`. That folder path has no trailing separator, so the file lands in the parent directory with the cache folder's name glued to the GUID. `Preview` rebuilds the same concatenated string to set `Url`, and wrapping it in `GetFullPath` doesn't add the missing separator, so the two only agree because both are wrong in the same way. I'll build both with `Path.Combine` so they stay consistent and point inside the cache folder.

For cleanup, `Preview` stores the resolved path in a field. I override `Dispose(bool)` to delete that file when disposing. I call `base.Dispose` first so the browser has let go of the page before I remove it. The null check covers a control that was disposed without ever previewing anything. Word and PowerPoint previews follow the same pattern and need the identical change. The Office round-trip probably can't be unit-tested easily, but a test could at least confirm the HTML ends up inside the cache folder and is gone after disposal.